The shell test harness builds a private service provider for each run, but the view models, such as the new modify/customize page, read the program-wide provider. Tests that drive those view models therefore see a different or stale provider from the one the run set up. The harness also knows nothing about the Redist folder the Hub places beside the program, so leftovers can leak between tests. Each test run should start from a clean program provider and clean up Redist as well.

Right now the ShellRun test helper creates its ShellServiceProvider with Activator.CreateInstance and the non-public constructor. That gives each run an isolated instance. ShellStartup uses it, but view models that go through ShellServiceProvider.Instance never see it. The customize view model, and probably others like the installing view model that resolves InstallationManager through its provider, would pick up whatever singleton an earlier test or the real program left behind. Registrations a test makes on Services would then never reach the code under test.

I don't want to change production code only for tests. So the harness clears the private static "instance" field by reflection and then takes ShellServiceProvider.Instance, which creates a fresh singleton that the test and the view models share. The reflection depends on the field name staying "instance" and being static and non-public. If it is renamed, GetField returns null and the constructor throws, which at least fails loudly. I need to check that Instance creates the object lazily when the field is null. Tests that run in parallel would fight over this singleton, so the shell tests probably need to stay in one collection.

The Hub also lays out a Redist folder next to the program, which I reach through InstallPathHelper.GetRedistDir. Not every test creates it, so Dispose deletes it only if it exists. The Data folder is always created, so it is deleted without a check. A test should show that a view model built during a run resolves the same services the run exposes, and that no Redist folder is left after Dispose.